The main QuaraVan form keeps its state in fields with unreadable names such as RYqMVjg6rq, MPhXndSvoi, lSGX5YMirI and KgjMy0wXPR. The export, Office 365 and Geneva handlers, the help menu items and Dispose are therefore hard to follow, and the comments have to repeat those names. The tests reach into these internal fields too. I want the fields that hold the tree view, the loaded file's extension, the source paths, the temp folder, the folder list, product details, licence, plan and component container to have names that say what they hold. Behaviour must not change.

The form's partial class declares its state as internal fields with names that carry no meaning. RYqMVjg6rq is the TreeView that fills the window. MPhXndSvoi is the lower-cased extension of the opened file. lSGX5YMirI holds the path when that extension is "ost", and rfcXRb3RHv holds it in every other case. KJ9XDc9apo is the random temp folder, and s0PM2aY4Eo is the folder list from MailStore.Extract. E4UMtpVVMG is the ProductDetails, w0cMZZ8XEm the License, KgjMy0wXPR the plan string that starts as SecAuth.freeval, and UQyMFSgCo6 the IContainer. The handlers in this file read these fields on almost every line, so the code is hard to read and the comments are no clearer.

The names I pick mostly copy the names that already exist on the receiving side. The dialogs take tempPath, treeView, pd, SoftwareAs and FolderList. ActivateSoftware takes pd and lc. Once the fields share those names, lines like x1.tempPath = tempPath and AS.lc = lc show plainly that a value is passed straight through. IContainer becomes components, the usual WinForms name, which makes Dispose read the usual way. The extension field becomes extension, and the two source paths become ostPath and ustPath. One catch: the load code puts every non-"ost" file into ustPath, not only ".ust" files. The handlers read it only after extension has been checked against "ost" or "ust", though, and the existing comment already says "every other accepted value", so the name fits how the field is used.

I leave MD0Xm5Mtf8, F6dXUIC5b9 and xsyX3XM2Es as they are. They only feed the DirectoryInfo name checks in EmailExport_Click, and from the lines I am touching I cannot tell what they hold well enough to name them with confidence. A wrong name would be worse than an unclear one, so they can wait for a later pass. I also do not wrap the fields in properties or change their access. The tests reach into them directly, and a rename is enough to make the code readable.

Nothing about behaviour should move. The early return on an empty tree, the "ost"/"ust" branching, the choice between ServerX11 and ServerX12, the free-plan message when lc.Plan equals SecAuth.AdvancedToolPlan, the order of ShowDialog and the FormClosed hooks, and the disposing check in Dispose all stay exactly as they are, only with new identifiers. The comments that mention fields by name need the same treatment. Those in Office365migrationToolStripMenuItem_Click and Dispose mention MPhXndSvoi, w0cMZZ8XEm, KgjMy0wXPR, lSGX5YMirI, rfcXRb3RHv and UQyMFSgCo6, and leaving the old names there would be misleading.

The change has to happen at the same time in the partial class that declares the fields and runs InitializeComponent, the file-open handler and the activation close handler. The test class also reads RYqMVjg6rq, E4UMtpVVMG, lSGX5YMirI, w0cMZZ8XEm and KgjMy0wXPR directly, so it has to follow. The compiler will catch any reference I miss, because the old names will simply not exist. Other files in the project that touch these fields still need a look.

No new test is needed. The existing tests, renamed to the new fields, should already pin the behaviour. They check that opening the sample file fills the tree with "Inbox" and "Sent". They check that the four help menu items launch the pages set on pd. They check that export writes a pst named after ostPath without its extension. They check that a refused activation leaves lc null and SoftwareAs at SecAuth.freeval. If those still pass after the rename, the change kept behaviour as it was.